In the address-and-distance formatter, the local that holds the display template is called `measure`. It actually holds a format string such as "{0:N0} mt", not a measurement, so readers can misread it. Rename it to say what it holds, keeping the output exactly the same.

The method returns "City, CountryCode" early in some cases. Otherwise it picks a value and a template. A distance above 0 and below 1000 uses "{0:N0} mt" on the raw value. Anything else, including 1000 and above and negatives, divides by 1000 and uses "{0:N2} km". The template goes into Fmt with val, and the result is wrapped in the city and country string. The variable named `measure` is always one of those two templates, never a measure, so I want it renamed to `format`. The name collides with nothing in this method. This is part of a wider naming cleanup in the other files, with renames like DeleteRefreshTokenUri and requestMessage.

This is a pure rename. The branches, the bounds, the division by 1000, the two templates and the final Trim all stay the same. The only thing a test needs to pin down is the existing output: 500 gives "mt" with no decimals, 2500 gives "2.50 km", and a negative value takes the km branch.